The placeholder title's warning-colour check in MainWindow still refers to the output-recovery enum by its old name under the Network namespace. The recovery state type and some parameter names are being renamed across the app. The window code needs to follow along so it still builds, and so the title still turns warning-coloured while output is recovering.

When the placeholder is refreshed, MainWindow sets VideoPlaceholderTitle.Foreground to a warning brush built from StatusWarningColor. It does this if the video input is silent, or if _viewModel.OutputRecovery is anything other than the "none" value. Otherwise it uses _placeholderTitleBrush. The comparison currently names Network.OutputRecoveryKind.None. The recovery state type is being renamed to OutputRecoveryState, so that reference has to change to OutputRecoveryState.None or the file won't compile. The same rename pass changes the ShowPreviewPlaceholders parameter from force to hideSameEpoch in App.

The logic stays exactly as it is: silent input or any non-None recovery state gives the warning colour. I only swap the type reference. I'm assuming OutputRecoveryState resolves in this file without a namespace prefix, probably through a using directive, and that still needs checking. I also need to check that the view model's OutputRecovery property now returns the renamed type. Any other references to the old name elsewhere should be swept up as well. A build is enough to confirm this. A UI test could check that the title's foreground is the warning colour whenever recovery isn't None.